The pen-device classes (PPL500, PPE640, PPL398, PPL401F and probably others) select the kind of device info with bare numbers 1 through 8. This happens both in IsValid and in each GetDeviceInfo branch. Nothing in the code says what "4" or "7" means, and the inline comments that exist in one class do not match the others. Readers cannot tell what a branch does, and adding a new device driver invites mistakes. The info types should be expressed as named values shared across all device classes, with no change to what any call returns.

Right now this class's IsValid calls PPL500_getDeviceInfo with a literal 1 and treats an out value of 0 as valid. GetDeviceInfo is an if/else chain on type == 1 through type == 8. Each branch passes type straight through to the native call:
- 1 gives a "true"/"false" status.
- 2 and 3 give axis ranges through PPL500_getDeviceInfoPPAXIS.
- 4 gives "0,max" pressure.
- 5 and 6 give strings through PPL500_getDeviceInfoString.
- 7 gives a driver version.
- 8 starts another branch.

The same chain is copied, with different local names, in the PPE640, PPL398 and PPL401F classes. The numbers are the only link between the caller, these classes and the native library, and nothing names them.

I want one set of named info-type values shared by every device class. I will use HW_GET_STATUS, HW_GET_AXIS_X, HW_GET_AXIS_Y, HW_GET_PRESSURE, HW_GET_VENDOR, HW_GET_PRODUCT, HW_GET_DRV_VER and HW_CLOSE, mapped to 1 through 8 in that order. They probably belong in the common base class these devices override from, so every driver sees the same definitions. I prefer that to per-class constants or an enum. Per-class constants would copy the duplication I want to remove. An enum would change the public GetDeviceInfo(Int32) signature and the native P/Invoke parameter types, and I don't want to touch either here.

The values must equal the old literals exactly. Each branch forwards type unchanged into the native getDeviceInfo calls, so any shift would silently ask the driver for something else. IsValid also has to use HW_GET_STATUS rather than keep its own 1.

Some existing comments in the PPL398 class disagree with the new names. Type 5 says "Get Device TYPE", 6 says "Get Firmware" and 8 says "GetInkCount". The PPL401F code even reads 5 into a variable called fireWareVersion. What the native layer really returns for 5, 6 and 8 is unclear, and I'm not changing behaviour here. The comments can stay for now, but they deserve a look later.

Every other device class with the same chain needs the same replacement, including ones not yet checked. Any external caller that passes literals keeps working because the values don't change. A test should pin each named value to its old integer, 1 through 8. It should also check that IsValid and each GetDeviceInfo branch still issue the same native call with the same type argument. Checking that the returned strings keep their formats, such as "min,max" for the axes and "0,max" for pressure, would confirm the change is behaviour-neutral.